In the battle UI factory methods, cloned prefab instances go into a local named only `obj`, which says nothing about what the object is. In TBDPreviewItemController.Create, and in the other Create/spawn helpers, I want the local to say what it holds so the code reads clearly. Behavior must not change.

TBDPreviewItemController.Create clones preItem under parent with NGUITools.AddChild. It activates the clone and fetches the controller through LSharpBehavior.GetControllerObj. Then it calls Init with the skill event and returns the controller. The clone sits in a local called `obj`, and the same generic name shows up in many sibling factories: reward items, tips, line drawers and icon/text pairs. I am renaming it to `itemObj` here because the clone is a preview item. That matches the name I use for the reward item factory. Tips get `tipGo`, lines get `lineObj`, and so on, so each name fits its context instead of one name for all.

It is a pure local rename inside one method. Nothing outside the method can see the name, so no callers change. I need to make sure every use of `obj` in the method is updated: SetActive, the GetControllerObj argument and nothing else. I also check that no other `itemObj` is already in scope. No new test is needed beyond a compile and the existing behavior staying the same.